If the saved DNS list file is corrupt or holds an empty list, the app should still start with the built-in preset servers and save them back. An unreadable or empty file must never leave the user with no servers to choose from.

The existing test here already checks that a fresh start seeds the presets and that a second `MainViewModel` reads back the same Ids. What no test covers yet is a DnsData.loah under Meltania/DnsManager that exists but is useless. One case is malformed JSON, which the loader probably throws on. The other is a valid but empty array, which probably yields an empty collection. I still need to check how `MainViewModel` loads the list so both cases take the same fallback as a missing file.

I'll write one theory with two inline cases, `{ not json` and `[]`, instead of two near-identical facts. Each case writes the content into the test's AppData, builds a view model, and asserts two things. First, the collection's names match `Core.Data.DefaultData()` in order. Second, the Ids in memory equal the Ids read back through `DnsFile().Get()`. That second check pins that the fallback presets are saved. Without it, each start would mint fresh Ids and any saved startup choice would break.